The per-place add buttons and their price labels in the zoo decide whether to appear from their own private copy of "add-count mode". That copy is flipped only as a side effect of hiding and showing the animals, so it can disagree with the main screen button that actually owns the mode. Make the add buttons and price labels follow the main UI's add-count state directly, so there is only one place that decides it. While in this class, tidy up two small things: keep the place price lookup internal, and stop flagging the fourth place as opened from here.

Today ZooGroup has a private IsShowAddCount field. HideAnimal sets it to true and ShowAnimal sets it to false. The per-place refresh uses it, together with a non-null animal, to switch GameObjectAddButtons and TextsAddPrice on or off. So "add-count mode is on" is modelled here as "the animals are hidden". GameUIButton already exposes its own IsShowAddCount, and that is the state the player toggles with the show and close add-count buttons. Keeping a second copy in ZooGroup means the two can drift apart, for example if the animals are hidden for some other reason. I will delete the field and its writes in HideAnimal and ShowAnimal, and have the refresh read SingletonMono<GameUIButton>.Instance.IsShowAddCount. HideAnimal and ShowAnimal then only toggle the animal groups.

One edge case matters. The refresh now reads GameUIButton at the moment it runs, so GameUIButton has to update its flag before it triggers the zoo refresh. Otherwise the buttons lag one step behind. I still need to check that ordering in GameUIButton.

PlacePriceOf is only used inside this class, for example when a place is bought, so I will make it private. The purchase path also sets PlayerDataSystem.IsOpen4Place when place 3 is bought. I want that write gone from ZooGroup. Before removing it, I need to check who reads IsOpen4Place and whether anything else sets it, so nothing quietly stops working.

For tests, the level-up test should keep covering this path: it taps GameUIButton's show-add-count button and then ZooGroup.GameObjectAddButtons[0], which only works if the add button really follows GameUIButton's state. The place-opening test should still show that a locked place beyond the next one does not open the choice page, that the next locked place does, and that paying for the sixth place brings the car.